When a step is moved up in the script tree, the step after it can end up nested under a step that cannot hold children. For example, a wait placed after an incubation lands one level deeper than that incubation. Steps should only ever be nested under steps that accept children, so the script's structure matches what it runs.

Today the layout pass in ValidateAll clamps each stripe's indent to its own MinIndent/MaxIndent. It then clamps to at most one deeper than the previous stripe's indent, via nPrevIndent + 1. That rule ignores whether the previous stripe can have children at all. So when the incubation is pulled up to level 0 with ChangeIndent, the wait timer that follows is only clamped to level 1. It stays nested under the incubation, which probably does not take children. The fix is to carry a running maximum for the next stripe. It is the current indent plus one when objData.ChildStripes is true, and just the current indent otherwise. The starting maximum of 0 keeps the first stripe at the top level, the same as the old -1 + 1.

I'd rather fix this in the shared validation pass than special-case ChangeIndent, because every path that sets indents goes through it. A separate change adds a message for stripes that have warnings but no errors.

The test should build plate, plate range, single absorbance, incubation and wait timer. It then moves the incubation up by two and checks the whole layout string. The plate and its nested children should keep 0, 1 and 2, and both the incubation and the wait timer should end up at 0.